The issued-CFE controller's payment and reference checks do not compile against the movement and payment entities. They look up a movement's document series and number and a payment's paid-document id by names the entities do not have. Those checks need to build and compare correctly.

Today the movement entity carries its id, dates, due date and related movement list, but nothing about the series or number of the document behind it. The payment entity holds the paid document only as IdComprobante. The controller code that compares a reference with a payment reads NroSerie and NroOrden off the movement and IdCfeEmitido off the payment, so it has nothing to bind to.

For the movement I add NroSerie as a string and NroOrden as a nullable long, both as DataMembers so the data services can fill them. They are nullable because a movement may have no document. For the payment I don't copy the value into a second stored field. A read-only IdCfeEmitido that returns IdComprobante keeps a single source, and it stays off the contract, the same way the other alias members are kept off it. Equality still keys on Id only, so it is unaffected. Whether the services actually fill the two new fields still needs a look. A test should pin that IdCfeEmitido always equals IdComprobante, and that the new fields round-trip through serialization.